The trim routines handle the "outside the expected value" warning badly. When the user presses Cancel during input voltage or input current trim, the scale or gain written back is not built from the trim currently in use. The input voltage routine then runs the search anyway and overwrites the stored trim. Pressing Ok narrows the window with an upper bound taken from the already-shrunk lower bound, both for input current and for output current. Output current trim also shows the warning every time, even when the meter reading is within range.

The wanted behaviour is as follows. Cancel restores the register from the existing trim and leaves that trim unchanged. Ok gives a symmetric window. The output current warning appears only when the reading is out of range.

In the input voltage branch, Cancel does the wrong thing in two ways. First, it writes VIN_Scale_Monitor with the exponent from EXP_Select on Board[3] but the mantissa from Board[29] divided by 2 raised to that exponent, so the value written has nothing to do with the current trim. Second, control then falls into the `while (Math.Abs(hm - lm) != 0)` bisection with the unchanged bounds. The block after the loop then recomputes Board_trim[1] from the search result, so the user's Cancel is silently ignored. The input current branch has a similar Cancel problem. It writes IIN_Cal_Gain from Board[10] alone, and the search and the Board_trim[0] update after it still run. The output current branch already handles Cancel properly: it writes Board_trim[2] back, sets run_trim to false, and guards the final update with `if (run_trim)`.

I will use that same run_trim pattern in the other two branches instead of returning early. It matches the code that already works, and it keeps each case ending at its `break`. On Cancel, each branch writes the register value that the stored trim implies and clears run_trim. The bisection loop condition gets run_trim added to it, and the block that stores Board_trim only runs when run_trim is set. run_trim is set back to true at the end of each branch so the next click starts fresh. For voltage, the value written is the reciprocal of Board[1] times (Board_trim[1] + Board[30]) / Board[30], divided by Board[2]. This is the same expression the loop uses for `ll`, with the trim put in place of `ll`. For current, the value is Board[9] * Board_trim[0] / Board[10]. The exponent comes from EXP_Select on that value and the mantissa from rounding that value divided by 2^exponent, so the two parts always come from one number. I will also correct the comment above the voltage warning, because it currently describes the fall-through behaviour.

The Ok branches for input and output current assign the lower bound first, so the upper bound is computed from the already-scaled value. The window ends up off-centre. Putting the hl (or p) assignment first means both bounds come from the old ll (or l). I will reword the comments to match.

For output current, test_val from trim_check is computed and never read, so the warning shows every time. I will wrap the message box, and both of its outcomes, in a check that test_val is below l or above p. When the reading is in range, run_trim stays true and the search proceeds as before. This depends on trim_check returning a value on the same scale as l and p, which the name and arguments suggest. It is still worth confirming in md_Conversion.

One edge case matters. Since run_trim is a shared flag, any path that clears it must reset it before leaving the branch. Otherwise a later trim of a different kind would skip its search. Each branch ends with the reset, outside the warning block.

Tests should check the following. After Cancel on the voltage warning (for example, with a reading of 49.5), Board_trim[1] is unchanged and the VIN scale register matches the scale computed from that trim after Apply. After Cancel on the input current warning, Board_trim[0] is unchanged and IIN_CAL_GAIN reads Board[9] * trim / Board[10]. The message-box test helper currently finds buttons only by Name. It probably needs to match on button Content as well so it can press Cancel.